Two test classes each set up a fake phone camera folder full of JPEG pictures by hand, copying the same folder-creation and file-writing steps. Make this setup one shared step in the common test base, so new camera tests don't repeat it and can't drift apart.

Right now the camera tests have a private GiveCameraPictures(count) that points Phone.CameraFolder at a "camera" folder under Folder, creates it, and writes 1.jpg through count.jpg with WriteJpeg at 2592 by 1944, red in the top-left quarter and blue elsewhere. The settings test repeats the folder setup inline to write a single 64 by 48 1.jpg. Only the count, size and color differ, so I'll put a protected GiveCameraPictures(count, width, height, color) in the base class beside WriteJpeg. The camera tests' helper then just calls it with its own values.

A settings-style helper wouldn't help here, because two classes need this and the base already owns Folder and WriteJpeg. File names stay 1-based and numeric, and a count of 1 gives exactly 1.jpg, so the settings test loses nothing. Once the inline code is gone, neither test file probably needs System.IO. The existing tests should keep passing unchanged, which shows the behavior is the same.